The enhancement animation is unfinished and the app currently does not build. The canvas draw callback and the result-stamp step point at painting and landing behaviour that has not been written. What should appear: a hammer that rises over the upgrade board, swings down and recoils for every strike. Each strike should throw a handful of sparks and briefly flash the board, with a bigger burst on the final swing of a risky upgrade. The result stamp should slam in oversized and settle, landing harder on success and shaking on a jackpot. Players need visible feedback on each strike and on the outcome.

The enhancement effect already sets up its state. It has the overlay `ov`, the board `big`, the hammer element `ham`, the `flash` element, and per-swing timings `upAt`, `swAt`, `hitAt` plus `hold` for the last swing. It also has a running `hits` count, the `risky` flag, a `sparks` list and `rnd`. The canvas is wired with `cv.Draw = (p, gw, gh) => EnhPaint(cv, p, gw, gh)`, but `EnhPaint` does not exist yet, so nothing is drawn and the file does not compile. The stamp step probably calls a landing routine that is also missing. I need to write both.

For the hammer I want the pose to come from elapsed time alone rather than from frame-to-frame state, so a dropped frame cannot leave it out of step. Each frame I measure `el` from `t0` and walk every swing. While raising, the angle eases out toward −55° and the hammer lifts up to 18 px. During the downswing it eases in from −55° to +18° while the lift returns to zero. After impact it recoils back to 0° over 0.12 s, until the next raise starts. The final swing's raise time subtracts `hold`, so the long pause before the result does not stretch the lift. I guard that duration with `Mathf.Max(0.01f, …)`. I place the hammer from `big.worldBound.center` converted into overlay space on every frame, which means a layout shift is followed. The offset of 9 px brings the head, near the top-left of its 58 px box, onto the board centre. Opacity fades in over the first 0.15 s.

Sparks are painted with `Painter2D` instead of being built as elements, because there can be dozens at once. I keep a separate `painted` counter. While it is behind `hits`, I emit a batch stamped with that strike's `hitAt` time, not the current time. That way a late paint frame still shows sparks at the right age, and each strike spawns exactly once. A batch is 10 sparks, or 18 when `risky` is set and it is the last swing. Every third spark is white and the rest use `FxGold`. Each spark gets a random radius, direction and speed. It lives 0.4 s, drifts along its direction, falls with a `200f * age * age` term and fades linearly. I walk the list backwards so that expired sparks can be removed in place. The board flash takes the strongest value over all strikes so far, 1 − (el − hitAt)/0.15, clamped and scaled to 0.6 opacity.

For the stamp, `EnhStampBurst` starts the box scaled up and transparent. The start scale is 1.9 for a jackpot, 1.6 when `fx.kind == 1` and 1.35 otherwise. It then eases to 1 over 0.22 s with `FfBack`, which is the easing that overshoots slightly before settling, and that fits a stamp pressing in. Opacity reaches 1 within 0.08 s. A jackpot then shakes horizontally with an amplitude of 3 that fades over the 0.3 s after landing. The job stops at 0.6 s, or as soon as the box leaves the panel, and it resets the translate so nothing is left offset.

Some edge cases need care. The hammer loop has to treat the last swing's recoil as open-ended, hence the `i == n - 1` check before reading `upAt[i + 1]`. Stamp jobs can outlive a closed overlay, so the `box.panel == null` check matters there.

A test should fix a few things. The hammer angle should be 0, −55 and +18 at rest, at the top and at impact. Each strike should spawn one batch of 10 or 18 sparks, even when several strikes land between paint frames. Flash opacity should be 0.6 at the moment of a strike and 0 after 0.15 s. The stamp's start scale should follow jackpot and kind, and its translate should be zero once the job ends.